In the NonStopTool event editor, stepping through events with the left and right select buttons also lands on events whose GameObjects are inactive (hidden). The user then ends up "selecting" something invisible and has to press again to get past it. Left/right navigation should skip inactive events, still wrap around at either end, and only ever select events that are visibly active.

Right now OnEventLeftSelect decrements m_nSelectEventIndex and wraps it to m_listEvent.Count - 1 when it drops below zero. OnEventRightSelect increments it and wraps to 0 once it reaches Count. Both then call OnSelectEvent on whatever sits at that index, without checking whether its gameObject is active. Hidden events, probably filtered out elsewhere, therefore get selected. I'll keep the existing step-and-wrap logic but repeat it inside a loop bounded by m_listEvent.Count. Each step checks activeSelf, and the first active event found is selected and the method returns. The bound guarantees termination.

Edge cases. If every event is inactive, the loop runs out without selecting anything. m_nSelectEventIndex still moves, by a full cycle, so it ends back where it started, and the current selection stays untouched. If the currently selected event is the only active one, the loop comes back around to it and reselects it. I use activeSelf, not activeInHierarchy, which matches how individual events get hidden; that is probably right but worth confirming. Tests should cover skipping one or more inactive events in both directions, wrapping past an inactive event at either end, the all-inactive case selecting nothing, and the single-active case reselecting itself.